Class flags are referred to by several names that do not agree. This class says `ODBCTable`, `WCFTable`, `LOBTable`, `IRM`, `UnityService`, `Abstract` and `AllowExtendOnCreate`. A sibling class calls the same bits `IsAbstract`, `IsWCF` and `IsLOBExternal`. Action flags have the same problem. The result is code that will not build against a single flag definition, and readers cannot tell which names mean the same bit. Every reference should use one vocabulary that states what each flag marks. Behaviour must stay the same: identical bits, masks and rights handling.

This class reads the `flags` column in several places. `ClassType` masks `Flags` with six external-source bits, and the same mask appears in its `DatabaseColumn` attribute. `IsAbstract`, `IsExtendableOnCreate`, `IsLOBExternal`, `IsODBCExternal` and `IsWCFExternal` each test a single bit. The create-options code treats a class with the abstract bit as one that leaves itself out of its options. It only filters extension classes when the extend-on-create bit is set. The rights code cuts access down to Read for the Unity service, WCF, LOB and linked-external kinds. All of this uses `ClassFlags` names such as `ODBCTable`, `LOBTable`, `WCFTable`, `IRM`, `UnityService`, `Abstract` and `AllowExtendOnCreate`.

The problem is naming. The companion class already uses `ODBCExternal` but names the same bits `IsAbstract`, `IsWCF` and `IsLOBExternal`, and it uses `AllowChangesExtClass`, `SupportsInMemoryFiltering` and `IsUnicode` for others. Two sets of names for one bit field cannot both compile against a single enum. They also make readers guess whether, say, `IsWCF` and `WCFTable` are the same bit. I am settling on one vocabulary that names what each flag marks: `ODBCExternal`, `WCFExternal`, `LOBBrokerExternal`, `EISSourced`, `UnityScriptSourced`, `AbstractBaseClass` and `ExtendableOnCreate`. `LinkedExternal` and `Association` keep their names. The companion class moves to the same names, including `AllowUpdateForExternalClass`, `AllowInMemoryFiltering` and `ExternalTableIsUnicode`.

Keeping the old names as aliases alongside the new ones would be the gentler option, since the enum could carry duplicate members with the same values. I don't want that. It would keep the ambiguity this work is meant to remove, and callers would keep mixing names. A straight rename across every reference is cleaner, and the compiler flags anything I miss.

The real risk is a mismatched mapping. The `DatabaseColumn` attributes cast these flags to `long` to describe which bits a property reads. If a renamed member does not carry the same value as the one it replaces, the stored data would be misread without any error. I need to check each pairing against the enum definition. That matters most for `IRM` becoming `EISSourced` and `UnityService` becoming `UnityScriptSourced`, where the names change meaning the most. The `ClassType` mask in the attribute and the one in the getter must remain identical to each other and keep the same six members. The comments that mention "Unity service" can stay, because they describe behaviour rather than name a member.

Beyond this class, the rename reaches the companion class and the action flags. There `OnSaveOnly` becomes `SaveObject`, the bit meaning the object must be saved before the action runs, and the view writer's `RequiresSave` reads it. Any other code that uses the old `ClassFlags` or `ActionFlags` names also has to move. A search across the solution for each old identifier is needed before I'm done. Serialized or persisted uses of the enum names as strings, if there are any, still need a look, because the compiler would not catch those.

Tests should pin down behaviour rather than names. For a set of raw `flags` values:
- each boolean property (`IsAbstract`, `IsExtendableOnCreate`, `IsLOBExternal`, `IsODBCExternal`, `IsWCFExternal`) should return what it returned before;
- `ClassType` should yield the same masked value;
- the long passed to each `DatabaseColumn` attribute should equal the prior constant.

I would also cover the create-options path for an abstract class versus a concrete one, and with and without extend-on-create. Finally, a test should confirm that the Unity-script, WCF, LOB and linked-external kinds still reduce rights to Read, and keep the original rights when Read is absent.